The natural-log array tests (in-place and out-of-place, float and double) compute relative error by dividing by the expected value without taking its magnitude. When the expected logarithm is negative, which happens for inputs between 0 and 1, the ratio is negative and always passes the threshold. These tests should catch wrong results for negative log values too.

Each of the four ln checks loops over the expected values (floatVal or doubleVal) and compares them with the output from Basic.LnOnArray_IPP, either srcDst in place or dest. It fails if the absolute difference divided by the expected value exceeds 1e-4. The numerator is non-negative, but the denominator is the raw expected value. Any input below 1 gives a negative logarithm, so the quotient is zero or negative and can never be above 1e-4. Half the domain is therefore never checked. The squaring tests this code mentions do not have this problem, probably because a square is never negative.

The fix is to divide by Math.Abs of the expected value in all four places. That keeps the relative-error approach the comment describes, instead of switching to an absolute tolerance that would not scale with magnitude. A remaining edge case is an expected value of exactly zero, from an input of 1. The quotient then becomes NaN for 0/0, or infinity, and whether that fails should still be checked. A NaN comparison returns false, so a zero expected value passes only when the output is also exactly zero; any other output gives infinity and fails. Useful follow-ups are test inputs below 1 with a deliberately wrong result, to confirm the check now fails, and a look at whether other relative-error loops in the file have the same sign problem.